Time spans across the app are written as bare second counts such as 86400, 3600 and 60, and status or font codes appear as plain numbers like 2 or 1. These are hard to read and easy to get wrong. Replace them with named values so each span's meaning is obvious.

In the incidents page, the period filter turns `_days` into seconds in two places by multiplying by `86400L`. One is in the open-by-id path, which resets `_days` to 0 when the incident started before the window. The other is in `Load`, which works out the lower bound passed to `App.Data.Incidents`. Nothing is wrong with the results. The problem is that the same literal turns up throughout the app: `86400`, `604800` and `2592000` in the uptime snapshot, `60` and `3600` in the engine's tick logic, and a hardcoded `30` for retention in the settings text. Any of these can drift out of step with the others unnoticed.

I'll use `Fmt.Day` here so this page matches the others, and I'll rewrite week and month as multiples of a day rather than inventing more constants. The multiplication has to stay 64-bit. `86400L` did that before, so I'll probably make `Fmt.Day` a `long`; I still need to check how it's declared. Behaviour should not change, so a test should confirm that the day filter excludes exactly the same incidents as before.